Acceleration readings from the band are parsed using the device's current culture. On phones set to locales that use a comma as the decimal separator, the values are misread or fail to parse. Parsing should behave the same regardless of device locale.

ParseUnityAcceleration takes three string components and turns them into a Vector3. It remaps the band axes into Unity space, so "1,2,3" becomes (1, -3, 2). It calls float.Parse with no format provider, which means the current culture is used. The existing comment even notes that the decimal separator depends on the device locale. The incoming data probably uses a period as the decimal separator. Under a culture such as German or French, that period is not read as a decimal point, so a value like "0.5" either throws or comes out wrong.

The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls. That pins parsing to the period separator. I also update the comment and add the System.Globalization using. The sign flip on y and the axis order stay the same. A test should set the current culture to a comma-decimal locale, parse fractional and negative inputs, and check the exact remapped vector.